On the PDA's relocation screen, opening the form throws an exception when no depots are available to fill the source and target depot lists. The form should open normally with no depot selected. Separately, repeatedly opening the article info dialog from this screen leaks resources on the device and should not.

When the form loads, it fills edQuellDepot and edZielDepot from the depot codes and then unconditionally sets SelectedIndex to 0 on both. If the loop adds nothing, setting index 0 on an empty combo box throws, so the form never finishes loading. The simplest fix is to choose 0 only when Items.Count is greater than 0 and -1 otherwise. I'm not returning early or adding a placeholder item, because the code after this still has to run. Still to check: any code that reads SelectedItem later needs to tolerate the -1 state, probably when the user confirms without a depot.

The article info handler creates an Info.fArtikelInfo, shows it modally and drops it. A form shown with ShowDialog isn't disposed on close, and on a handheld the native handles add up. So I dispose it right after ShowDialog returns. A test should open the form with an empty depot list and expect no exception, with both boxes at -1. A second test should give a populated list and expect index 0.